The default target folder, "$dir\padded", only works on Windows. On other systems the backslash is not treated as a folder separator, so padded images end up in an oddly named folder beside the sources instead of in a "padded" subfolder. Users should be able to keep the default, or type backslash paths, on any system and get real subfolders. Dropping files onto the file list, including repeated drops adding to it, should also be covered by tests.

When padding, the code builds outdir from tbTargetDir.Text. It replaces "$dir" with each file's folder and collapses doubled backslashes, then creates the directory. On Linux or macOS a backslash is an ordinary filename character, so "$dir\padded" becomes one folder name containing a backslash rather than a nested folder. The existing pad test hides this because it overwrites tbTargetDir with a path built from Path.DirectorySeparatorChar. I could change the default text per platform, but the backslash already appears in the default path quoted in the comment and users may type it. So after the existing replacements I map every backslash to Path.DirectorySeparatorChar and update the comment. On Windows this changes nothing. On other systems a source folder whose name really contains a backslash would now be split. That case is rare, and I note it rather than handle it.

The pad test should then stop overriding tbTargetDir. It should rely on the default and still find exactly two bitmaps under dir/padded. I also want a test for dropping onto tbFiles. It builds a FileDrop DataObject and calls the protected OnDragOver and OnDragDrop through reflection, dropping twice. It checks that the effect becomes All and that the second drop appends rather than replaces, giving four lines. The form's drag handlers probably need a look to confirm they behave this way.